The company record class in the COM wrapper exposes only its methods, such as Clear, and not the record's data. Callers cannot read or write a company's name or its pronunciation through the class. Both values should be readable and writable, as on the native record.

Today wclCompanyRecxClass implements IwclCompanyRecx and wclCompanyRecx but declares no data properties. Before its Clear method it has nothing. The interface probably declares the company's name and pronunciation through its partial parts, so the class either fails to satisfy it or hides the values from managed callers. The email record class has the same gap with Value and Type, and I am filling it the same way. I will add Name and PronName as extern virtual string properties. Each gets getter and setter marked InternalCall, so the COM runtime dispatches them like the existing members and no managed body is needed.

The DispIds must follow the type library, 1 for Name and 2 for PronName. A wrong id would silently bind to the wrong member. The interface side still needs a check to confirm it declares the same pair with matching ids and accessors. A test should set both properties, read them back unchanged, and confirm Clear empties them.